On a standalone (SQLite) database, scheduled tasks do not keep the machine they were scheduled for: a new task is saved without its machine id. The local scheduling service therefore cannot tell one machine's tasks from another's, and a task meant for one machine can be picked up anywhere. Saving a task should keep its machine id. A task tied to a machine should run only on that machine. A task with no machine, stored either as a null id or as the empty id, should still run on any machine. This should hold on both SQLite and SQL Server.

Today the machine-scoped lookups in DataAdapter (ScheduledTasksOfMachineSql, ScheduledTasksByStatusOfMachineSql, and the SQLite LIMIT 1 and SQL Server TOP 1 "next" variants) match a row when MachineId equals @MachineId or MachineId IS NULL. The comment explains why the null case is there: the SQLite ScheduledTaskAdd only stores MachineName, so every SQLite row has a null MachineId and has to count as "any machine". Machine scoping therefore does nothing on a standalone database.

I am going to make the SQLite ScheduledTaskAdd write MachineId, along with RemoveTaskOnCompleted, _Active and _RlmUserName. That needs a MachineId parameter constant next to MachineName, and the SQLite insert code has to bind it, passing DBNull when row.IsMachineIdNull(). Once the column is filled, a second "no machine" value appears. As far as I understand the task writer, it gives rows that belong to no machine Guid.Empty rather than null; that probably still needs checking in the writer itself. Those rows would match neither @MachineId nor IS NULL, so tasks that used to run anywhere would stop running. I could turn Guid.Empty into null when writing, but that only fixes new SQLite rows. Rows that already hold the empty id, and rows written through other paths such as SQL Server, would still be missed. So I will widen the read side instead: each of the four queries also accepts MachineId = @NoMachineId, and ScheduledTasksPopulate and ScheduledTasksListByStatus pass Guid.Empty for it. I am using a parameter instead of a literal so the GUID is compared in the same form the provider uses for @MachineId on both databases. I also need to check that ScheduledTasksOfMachineGet takes a third name/value pair, or extend it so it does.

Edge cases: a null id still means any machine. The empty id now means any machine too. A real id matches only its own machine. If the calling machine's own id were Guid.Empty, it would see only the shared tasks, which is acceptable. Both the select-all queries and the next-one queries have to change, or the worker could list a task that it never picks up next. The ORDER BY ScheduledTime, LIMIT 1 and TOP 1 parts stay as they are.

The local scheduling test can now run against a fresh SQLite database. It adds two backups for this machine, one already due and one an hour away. It then runs LocalSchedulingServiceWorker for a few cycles and checks three things: only due.db appears in the Backup folder, the later task is still Scheduled, and ScheduledTasksListByStatus(Completed, machineId) returns exactly one task. That last check does not by itself prove that the stored machine id round-trips through the query, since a row with a null machine id would match it too.